In the httpClient code, the local variable that holds the server's response body in the two request methods has an unclear name, `backstr`. It should get a descriptive name so readers can tell what it holds. The methods must behave exactly as they do now.

Two methods in the httpClient namespace read the whole response with `sr.ReadToEnd()` into a local called `backstr`. They then close the reader, the stream `s` and the response `wr`, and return that string. The second method, which also works with `writeCallback` and `fi1`, sets several fields to null before it returns. The name `backstr` is unclear. It probably means "string that came back", but that is not obvious to a reader. Renaming it to `responseText` says directly that it holds the response body.

This is a rename of a local variable only, so nothing outside the methods can depend on the name. No callers or signatures need to change. In each method I have to update both the declaration and the return statement, and I must not touch the close calls or the nulling that come between them. No new test is needed. Any existing tests that check the returned response text should still pass unchanged.